The ExamApp members are still written in SCREAMING_CASE, as in ExamApp.WORD, which breaks the usual C# PascalCase naming for enum members. Rename them to PascalCase (ExamApp.Word and the others) across the grader. Every Check registration keeps its app and check name, so exam packages that refer to checks still resolve them.

The note checks in this file, NoteInsertedCheck and NotesConvertedCheck, register through the Check attribute with ExamApp.WORD. The TOC checks and the other Word checks do the same, and probably the other apps' checks too. Once the enum member becomes ExamApp.Word, every one of those attribute usages stops compiling, so each has to change together with the enum. New code, such as the style-set calibration extractor, should be written against ExamApp.Word from the start.

I am doing a straight rename rather than adding an alias: an obsolete WORD member with the same value would let both spellings live on. The string keys "note_inserted" and "notes_converted" stay exactly as they are, because packages probably look checks up by app plus that key. One thing still needs a look: whether ExamApp is serialized by member name anywhere, for example in JSON or exam manifests. If it is, a name-based converter would now produce different text, and stored data might need a case-insensitive read. A test should confirm that the check registry still resolves each (app, key) pair after the rename.